The profile screen's cash info button does nothing. A player who taps it should see how much cash they hold, broken into paid, free and total amounts, in a panel that closes again. This lets players check their balance from the profile.

Today the ProfileUI prefab setup wires the name and comment keyboard, BtnPicture, BtnClose and BtnSticker to the profile component. BtnCashInfo is left unwired, so tapping it does nothing. The fix is to wire that button to an OnCashInfo handler on the profile in the same way BtnSticker goes to OnStickerInfo. I also update the comment on that case so it says the profile covers stickers and cash. I still need to check that the profile behaviour's OnCashInfo really opens OptionCashInfoUI under UI Root/UIManager and fills its count labels.

The test should log in as a fresh guest, open the profile and tap the cash info button. It then checks LabelCountPaidCash, LabelCountFreeCash and LabelCountTotal read "0", "20" and "20", the state a new guest probably starts with. Last, it taps BtnClose and asserts the panel is gone, so closing is covered as well as opening.